The alliance-related services subscribe to their panels' UI events with bare numeric IDs such as 1001, 1002 and 2003. The same number means different things on different panels: 1001 is "send custom alliance message" on several panels but "upgrade" on the city upgrade panel. A reader can't tell which panel action a listener is wired to, and a mismatched number fails silently. The wiring should name the panel's own event, so each subscription is readable and tied to the panel that raises it.

Right now Start calls mPanel.AddEventListener on OtherAlliancePanel with 1001 for OnSendCustomMsgAlliance and 1002 for OnSendApplyAlliance. Stop removes them with the same literals. Nothing in the service says these numbers belong to OtherAlliancePanel. On AlliancePanel, 1002 is a member click, so the IDs are per-panel and easy to cross. I'll use named constants on each panel class, OtherAlliancePanel.SEND_CSMSG_ALLIANCE and OtherAlliancePanel.SEND_APPLY_ALLIANCE. I'm not building one shared enum, because the same value legitimately means different things per panel and a global table would collide. I'm applying this across the other alliance services too: AllianceCityPanel, AllianceAssign, AlliancePanel, AllianceAuthor, and UpgradeCityPanel's upgrade event. Each panel needs to declare its constants. Those constants must hold exactly the values the panel dispatches today, or the handlers stop firing. I'm leaving 99001 for close alone here, since it seems to be a common code, not panel-specific.

The comment in Start says every registration needs a matching removal in Stop. So Add and Remove must use the same constant with the same handler, or a stale listener would survive after mPanel is cleared. A test should open and close the panel and confirm that firing the send-message and apply events reaches the right handlers while the panel is open. After Stop, the listeners should be gone. Ideally the test also checks that the constant values equal what the panel actually raises.